In the plugin data check, the local holding the Opti* subfolders is called `opti`, and the lambda that checks each subfolder for RN*.rfa files also names its parameter `opti`. That shadowing is confusing and can break the build, depending on the C# language version. Give the collection a distinct name and keep the check's behaviour the same.

Right now the code gets the .rte files and the Opti* subdirectories of `dataPath`. It treats the folder as complete only when both collections are non-empty and every Opti* subfolder holds at least one RN*.rfa file. The problem is in `opti.All(opti => ...)`: the lambda parameter has the same name as the outer local it iterates. Older C# language versions reject that with a naming-conflict error. Even where it compiles, a reader has to work out which `opti` each reference means.

I'll rename the outer local to `optiDirectories` and keep `opti` as the per-item lambda parameter, since it reads naturally as "each opti folder". Renaming the parameter instead would leave a singular-sounding name on a collection. Only the two uses of the collection change: the `Any()` guard and the `All()` call. The logic stays the same, so a test should confirm three cases. A folder with .rte files and populated Opti* subfolders returns `dataPath.FullName`. A single empty Opti* subfolder fails the check. A folder with no Opti* subfolders fails it too.